The game scenario panel needs to list the mods a game runs with, whether the game belongs to a map or to a hosted multiplayer game. Callers need one mod lookup that takes that game context. A mod that cannot be found here should show as unknown.

Right now ModManager.GetMod only takes a unique id. It searches local mods, then workshop mods, then core mods, and returns the first whose GetUniqueId matches, or null. The new active-mod row in the scenario panel needs to resolve a mod for a particular game. That game may be the map with a given published file id, or a multiplayer game the player hosts. So I want an overload that accepts the published file id, a mode that is None or Host, and a multiplayer game id. Mods only live on this machine, so the overload simply forwards to GetMod(uniqueId). Putting the context in the signature now means call sites will not have to change if lookup later depends on the game.

I am adding an overload instead of changing the existing signature, which keeps current callers unchanged. The mode and game id get defaults, so map-only callers can omit them. A miss still returns null. The row already handles that case by showing the "UnknownMod" translation, so null must stay the result for an unknown id. A test should check that the overload returns the same entry as GetMod(uniqueId) for any published file id or mode, and null for an unknown id.